The prize collection code hard-codes the number of prize sets (8) and the number of prizes per set (4) as bare literals in several places. These include the inventory index calculation, the loop that fills the shuffle bag of prize sets, and the color shuffle bag. If either count changes, these spots silently disagree with the rest of the class. Each place should use the class's own named counts, so the sizes stay consistent and readable.

Right now AddPrizeToInventory indexes _prizeInventory as prize._set._prizeId * 4 + prize._id. The shuffle bag of prize sets is sized with NUM_PRIZE_SETS, but it is filled by a loop that runs to a literal 8. The color bag is built with a capacity of 4 and filled in a loop to 4. The class already has NUM_PRIZE_SETS, and I'll use a NUM_PRIZES_IN_SET count for the per-set size. So the literals are duplicated knowledge. If someone changes one count, the index math or a loop goes out of step. That would either alias another slot in the inventory or read past upgrade._spawnChances. I'm replacing each literal with the named count rather than deriving sizes from array lengths. The counts express the layout directly, and the inventory is a flat array laid out as set-major blocks of prizes.

This is a pure refactor, so behaviour should stay the same as long as the named values equal 8 and 4. That is worth confirming when I touch the declarations. The existing comment about unchecked set and prize ids still holds; I'm not adding range checks here. GetPrizeCountsByPrizeSetID probably uses the same stride and needs a look so it agrees. A test should add a prize with a given set and id, then check that the expected flat slot increments. It should also confirm that the color bag yields exactly NUM_PRIZES_IN_SET distinct values.